The ID generators in the model wrapper (GetNextNodeId and its siblings for beams, edges, panels, supports and loads) each copy the incremented counter into a throwaway local before returning it. A matrix helper does the same with its product. The code should read more directly, with no temporary variables. Behaviour must stay exactly as it is, including the wraparound reset and the returned values.

Each counter method checks whether its field, such as _beamId or _loadId, is greater than or equal to int.MaxValue and resets it to zero if so. It then pre-increments the field into a local named buf and returns buf. The local adds nothing. Returning ++_beamId directly yields the same value and leaves the field in the same state. The reset check stays as it is. Its comparison can only be true at exactly int.MaxValue, so the next call still returns 1 after wraparound. The same cleanup applies to the matrix helper near the rotation code. It builds mat1 * mat2 into a local mat and returns it, so I can return the product directly. The comment about the zero rotation angle and mat2 being the identity stays untouched.

I am choosing not to fold the six near-identical methods into a shared helper taking a ref field. That would change more structure than a readability pass needs. No callers change, since all signatures stay the same. I am not touching thread-safety either: the increment is still non-atomic, as before. A test should check that consecutive calls return increasing IDs starting from the current counter plus one, and that a counter at int.MaxValue resets so the next ID is 1.